When a device is rebooted after settings are saved, the main window briefly reports that the connection was lost, because the device resets while the window still holds the connection open. The window should instead disconnect cleanly first, on its own initiative, and only then should the device go down. The user sees no spurious "connection lost", the reconnect still gets triggered, and the device really does reset a moment later.

Today RebootService.Reboot sends the reset, raises RebootRequested with ActionAfterReboot.TriggerReconnect and runs the callback. The existing test checks that the connection's DisconnectHandler eventually fires as proof that the device reset. That handler firing is exactly the symptom: the window's connection drops out from under it and it treats that as a lost connection. The window's handler for RebootRequested (MainWindowViewModel.DisconnectIfConnected, run via WaitAndDoActionEvent) calls EnableSRAutoFlush and Disconnect, but probably only after the device has already gone away. So the order has to change. Either the reset must be delayed on the device side, or RebootRequested must be raised and handled before the reset actually takes effect. Whichever it is, the window gets to close the link itself.

I'll change the test so its RebootRequested handler mirrors the window: it records the args, enables auto flush and disconnects. It still asserts TriggerReconnect and the callback. It then asserts that the disconnect handler never reported a loss. To prove the reset still happens, it waits a couple of seconds and expects Connect to throw BusinessConnectException, since nothing answers during the reboot. That needs the Core.Exceptions namespace. The code in RebootService and the connection still needs a look to decide where the ordering fix belongs.